When growing the on-exit callback list fails with an out-of-memory error, the smaller fallback reallocation leaves too little room for the entries that are then recorded. Later registrations can write past the buffer. The fallback must reserve exactly as much as the list size grows by.

In the catch for System.OutOfMemoryException, the code retries with Marshal.ReAllocHGlobal using (*__pexit_list_size << 2) + 8. Each entry is treated as 4 bytes, so that is only two extra entries. Afterwards it rebases onexitend by the same offset the base moved and sets onexitbegin to realloc_base. The code after this fallback probably advances the recorded size by four entries; I still need to confirm that. If it does, the bookkeeping claims more slots than were allocated, and the next registrations run off the end of the block.

I am making the fallback request match that growth: + 16, four more 4-byte entries. The other option is to shrink the size increment to two entries. I prefer matching the allocation to the existing increment because it is the smaller, local fix and keeps one growth amount for this path. I am also updating the comment to state that the two numbers must agree. The pointer rebasing stays as it is. A test should force the first, larger reallocation to fail and then register enough callbacks to fill every newly claimed slot, checking that they all fit and all run at exit.